The server-side refusal test covers going past the day's count, a sold-out slot, the mall's limit and a purse that is too light. It never checks items the player does not hold. Once scrolls have been put into the exchange wheel, a client that sends them again should be refused with nothing changed. Without that check, a client can spend items it no longer has.

TheServerRefusesWhatTheDayOrThePurseDoesNotAllow plays a client that ignores the screens' checks. It buys one slot until the second buy returns LJProcessErrorCmd, then spends diamonds on boxes up to the day's limit. Nothing in it sends items the player lacks. The exchange wheel is the obvious place to test that: LJExchangeAddEnergyCmd takes a list of LJEnergyItem entries by ConfigId and Number. I put the check in this test, not a separate one, because the test already sets up the refused-without-change pattern. The shop step right before it has already given the player two scrolls, ConfigId 21102, quality 3.

The first send of both scrolls has to succeed. Its LJExchangeAddEnergyResultProtocol CurrentValue should be 60, which is probably two times the number table's third Energy value. I should confirm that value in the table before fixing the assertion. Sending the same request again has to come back as LJProcessErrorCmd, since the scrolls were used up by the first send. The purse steps after it must still pass, with 170 diamonds left, which shows the wheel step left the diamonds alone. The summary comment should add "items not held" to its list of refusals. No other files need to change.